When a purchase is being delivered and something goes wrong after the reward is handed out (the analytics call, the diamond refresh, the congratulation popup, or the live-op reward screen), the purchase is never marked as handled. It stays pending, so a later delivery attempt can give the same diamonds or live-op rewards again. Delivering a purchase should record it as handled no matter what the UI or analytics do afterwards, and it should still save the profile. Any such failure should be logged clearly rather than cutting delivery short. A product that can't be delivered should behave as it does now.

Right now the delivery method picks a branch first. For a diamond pack, it adds `PACK_DIAMONDS[packIndex]` to the profile, calls `RecordSpending`, reports to `AnalyticController`, and refreshes and shows a message through whichever canvas belongs to the current scene. For the current live op, it calls `RecordSpending(pdata, 0)` and then `ShopController.Instance.BuyLiveOP()`. Otherwise it logs that the product can't be delivered now and returns false. Only after the branch does it remove the transaction from `pdata.pendingIAP` and add it to `_deliveredTransactions`. Then come `CheckLocalHasPriority`, the backend profile update and the "delivered" log.

That order is the problem. An exception anywhere in the analytics or UI calls, or inside `BuyLiveOP`, leaves the method before the bookkeeping runs. The player already has the diamonds in memory, but the transaction is still pending and is not in the delivered set, so the next attempt to process pending purchases probably grants it again. The profile save never runs either.

I'll split the method into a decision step and a delivery step. First I work out whether the product is deliverable: a known pack, or the live op whose `price.iap_id` matches while `ShopController.Instance` exists. I fold that into one `isLiveOp` condition guarded by `packIndex < 0`. If neither applies, I keep the same early `return false` and the same log text, with `pendingIAP` left alone. If it is deliverable, the transaction is removed from pending and added to the delivered set before any reward is given. Then comes the grant. Everything cosmetic after the grant goes into a try/catch that reports through `main.ConsoleOutPut` with the error flag and a context of "InAppPurchasesUnity"/"Deliver". I considered wrapping the whole branch in one try/finally so the bookkeeping runs last regardless, but putting it first is simpler to reason about, and it also covers the case where something in between throws.

Edge cases. The diamond addition and `RecordSpending` sit outside the try, so an exception there would still escape. The transaction would already count as delivered even though the grant may not have happened. For the live op, the reward granting lives inside `BuyLiveOP` together with its display, so a failure partway through it is only logged, and `RecordSpending` runs before it. The success log moves up into each branch, before the side effects. The pack message now includes the diamond count, so even a failed popup leaves a trace of what was granted. `CheckLocalHasPriority` and `UpdateUserProfileDB` now run after either branch, because the catch blocks let control reach them.

Callers still need a look. I should confirm how the store listener uses the return value when it decides whether to confirm a pending purchase. I should also check that the pending-restore path consults `_deliveredTransactions`, since the whole point depends on that set being checked before delivering.

A test should make the UI refresh or message throw during a pack delivery. It should then assert that diamonds rose exactly once, that the transaction is gone from `pendingIAP` and present in the delivered set, that the method returned true, and that a second delivery attempt for the same transaction grants nothing. A matching case should make `BuyLiveOP` throw. An unknown product id should still return false and leave `pendingIAP` unchanged.